On Mono, in the rich-text editor, putting the caret after the end of a line and then pressing End and typing a letter ends the program. Moving the caret makes the toolbar refresh, and that refresh applies the displayed font size back to the empty selection. On Mono this leaves the caret broken, and the next key crashes the editor. The size box should only show the current size when the caret moves. The user should be able to keep typing normally, for example adding "s" to the end of "first line".

At present, RefreshBB sets rtf_size.Text from ctrl.SelectionFont.SizeInPoints. That raises TextChanged, and rtf_size_Click is wired to it through Handles. So every refresh builds a new Font with the same family, style and parsed size and assigns it to SelectionFont again. The Try/Catch around that assignment was meant to absorb Mono's exception when the caret sits past a line end. Swallowing the exception does not help, though. After the failed or partial font set on a bare caret, Mono's caret is left in a bad state, and the next keystroke takes the program down. The real problem is that the assignment runs at all during a refresh.

I will detach rtf_size_Click from rtf_size.TextChanged with RemoveHandler around the one assignment in RefreshBB, then reattach it with AddHandler. The alternative is a boolean guard field checked inside rtf_size_Click. RemoveHandler/AddHandler keeps the handler unaware of who caller is and needs no extra state. Since the refresh no longer triggers the font set, I will drop the Try/Catch. Typed sizes still go through the same assignment, and IsNumeric still guards Single.Parse. I will update the handler's summary and the RefreshBB comment to say the refresh only displays the size. Typing "14" still applies 1 and then 14.

The test should move the caret past the end of "first line" and confirm the box reads "12". It should then send End and the letter "s" through the editor's WndProc as WM_KEYDOWN and WM_CHAR messages, and assert the text starts with "first lines". That needs Raise in the harness to accept a Message, so its parameter type widens to Object.